The storm sewer editor models describe storm event types with their own enum, separate from the type that the domain library objects use. The member names are not even consistent between call sites. The editors should use the shared library storm event type, so that stored and compared values mean the same thing everywhere.

Today `DepthStormEventCollectionTableEditorModel` keeps its static `m_stormEventType` and the public `StormEventType` property typed as `Syrofen.Domain.StormSewer.StormEventTypeEnum`. The group editor sets that static to `DepthEvent` or `IntensityEvent`. Elsewhere the same enum is referenced as `Depth`, `depth`, `intensity`, `none` and `IDFEvent`, so it is unclear which members really exist and what they map to. I'm retyping the field and the property to `Syrofen.Domain.LibraryObjects.StormEventType` rather than adding conversions between two enums. A second enum that must track the first is exactly how the values drift apart. The static stays static; I'm only changing its type.

Every caller has to move in step. That means the group editor's `UpdateStormEventType` calls, the tree editor's `AddDefaults` signature and its switch, and the storm event collection code. In that collection code `StormEventDepthTypeEnum.Cumulative` also becomes `CumulativeDepthType`. The values are cast to int and written into fields, so I still need to confirm that the library enum's numeric values match what existing data holds, including the hard-coded 1 that sits beside the `DepthStormEvent` reset. A test should check that choosing the depth or intensity group type sets the static property to `DepthStormEvent` or `IntensityStormEvent`, and that reset writes the expected integer.